Coming back after time away gives the wrong energy. The catch-up ignores how much of the current unit's countdown was already done, so a unit whose countdown ran out offline is never granted, and the reported time left is wrong too. The returning player should get exactly what they earned.

Today UpdateTimeLeft computes gained energy as elapsedSeconds / RechargeDuration, ignoring the saved TimeLeftToNextEnergy. It then sets the time left to Math.Abs(prevEnergyLeft - (elapsedSeconds - RechargeDuration*gainedEnergy)). With 50 s left on a unit and 100 s away, that unit should be done, but no energy is granted and the countdown comes out as |50 - 100| = 50 s. The fix is to treat the saved countdown as the end of the first unit and each full duration after it as one more. The time left is then what remains of the unit in progress. Math.Abs only hid a negative result, so I am not keeping it. The full-energy case still gives 0.

In SdkJobsTests I pin this case right after the existing recharge check. I pause frames and use reflection to set the private LastQuitTime to 100 s ago and TimeLeftToNextEnergy to 50. Then I resume and step once. I assert CurrentEnergy goes from 3 to 4, and that the time left is in 248..250 rather than exactly 250, since the recharge timer can tick. Pausing matters because TimeElapsed runs on a pool thread and writes the same fields. The energy methods take the object's lock now, but my reflection writes do not, so the lock does not keep them from interleaving with a tick. I still need to check that stepping a frame after unpausing really runs the catch-up.